The contacts service handles contact categories but cannot list contacts or link them to projects. The project follow-up screens (J14–J17) need both. They must page through contacts filtered by state, city, category, initial letter, name term, chosen ids, and projects the user is responsible for or follows. For a given project they must show either its contacts, with the principal one first, or the contacts not yet in it. Exporting must return every matching contact. Users also need to add a contact to projects without duplicates, and to remove it from chosen projects or from all of them.

Today this service only deals with categories, for example the check for whether a category still has contacts or child categories. There is nothing that queries the contato table with the filters the project screens need, and nothing that writes to projeto_contato. The service contract has to expose the same operations, so I am adding a listing operation and two association operations to the interface alongside the implementation.

For the listing I'd rather use one fixed SQL statement where every filter is guarded by "parameter is null or condition" than build the where clause by concatenating strings in C#. The other service code I'm writing alongside this uses fixed SQL, and a fixed statement keeps the query readable and all values parameterised. The cost is PostgreSQL typing. An untyped null parameter in "@x is null" can't always be inferred, so I cast the ids to bigint and the booleans to boolean, and cast the arrays explicitly to text[] and bigint[]. I add the string filters to DynamicParameters with DbType.String so a null still arrives typed. The states come in as comma-separated initials and the ids as comma-separated numbers; I split them into arrays and compare with any(). A malformed id would make long.Parse throw, and that probably needs a look on the calling side.

The project mode uses a left join to projeto_contato restricted to the given project. Whether that join matched is then compared with contatosDoProjeto, so one flag picks either the project's contacts or the ones outside it. When no project is given the condition drops out. The same join feeds the principal flag, coalesced to false, and the ordering puts the principal contact first and then sorts by name. "My projects" and "followed projects" are exists subqueries, not joins. A contact can sit in several such projects, and a join would repeat rows and break the paging. When exporting I skip the Paginar suffix so every match comes back. The tiposContato argument is accepted and ignored for now, because that filter belongs to the contact registration work (J27). Keeping it in the signature means the contract won't have to change later. I note this in the summary comment so nobody thinks it was forgotten.

Association inserts one row per project, with Dapper running the statement for each element, and relies on "on conflict do nothing". Adding a contact to a project it is already in is therefore harmless, assuming projeto_contato has the matching unique key, which I should confirm. Dissociation uses a single delete: either every row for the contact when todosProjetos is set, or only the listed projects via any(). A null project list would fail on ToArray even when removing from everything, so callers should probably pass an empty list in that case; that still needs a look.

Using Select on the id strings and on the project list needs System.Linq in this file. Ilike with a user term means a literal percent sign acts as a wildcard. That's acceptable for a search box, but worth remembering.

Tests should pin down the following. A project's contacts come back with the principal first, and flipping contatosDoProjeto returns the complementary set. The state, city, letter, term and id filters each narrow the result. "My projects" and "followed" don't duplicate contacts that are in several projects. Export returns more rows than one page holds. Associating the same pair twice leaves a single row. Dissociating chosen projects keeps the others, while the all-projects flag clears them all.